In this form, the code that rebuilds the tree after a node is moved or reordered uses the generic local name `newNode` for the root node in four places. That name hides what the node is: the root, whose Name "-2" and thesis title `nombretesis` the rest of the code relies on. The form's names are otherwise Spanish, and a related form is getting the same naming cleanup. The rebuild blocks should read clearly as creating the tree's root, with no change in behaviour.

Four handlers in this form each end the same way. They close `datosregistro`, clear `treeView1.Nodes`, build one `TreeNode` with Name "-2" and Text `nombretesis`, add it as the only top-level node, and call `Form1_Load(null, null)` to fill in the rest. The local for that node is `newNode`. The name says nothing about the node being the root, and the root is exactly what other code keys on by the "-2" name. It also sits oddly among `nombretesis`, `datosregistro` and similar Spanish names. I'm renaming it to `raiz` so each block says it recreates the root.

This is a pure rename inside each block's own scope. Name, Text, the order of `Clear`, `Add` and `Form1_Load`, and the null arguments all stay the same. Each declaration sits in its own nested block, so reusing the same identifier four times causes no clash. I should still check that nothing else in those enclosing scopes already declares `raiz`.

I could pull the four copies into one helper, since they are identical. But that changes structure, and the request is only for clearer names. A companion cleanup in the other form renames `PrintRecursive2` to `PrintRecursive` and its root local as well, so the two forms should end up reading alike. After the rename the project just needs to build. The behaviour to check is that after each of the four operations the tree still has a single root named "-2" with the thesis title.